The lottery reward code picks the currency icon on the tip popup with bare numbers: 0 for cash and 1 for diamonds. Elsewhere, magic numbers are being replaced with named values. The cash and diamond rewards here should follow the same convention, so readers know what each value means and can't confuse them.

In LotteryItem, the CASH and DIAMOND lottery branches call Alert_cash or Alert_diamond and then open UIPage.UIShowTip with the array { info.num, 0 } or { info.num, 1 }. UIShowTip reads param[1] as a mode. Any value not matched by an earlier branch falls through to the amount display, and that display shows the coin icon only when the mode equals the cash value. Every other value shows the diamond icon. A wrong literal would silently show the wrong currency.

The other callers are moving to TipType members, such as TipType.CASH and TipType.DIAMOND, cast to int. I'll use those same casts here instead of adding a local constant, so there is one source of truth. Behaviour should stay the same only if TipType.CASH is 0 and TipType.DIAMOND is 1. That still needs a check against the enum definition. A test should pin down that a cash lottery reward shows the coin icon and a diamond reward shows the diamond icon. The GUN branch and the rest of the file probably need a look for other literals.